Callers that need a player's material counts, such as upgrade or crafting checks, have no single entry point to ask "how many of material X of kind Y does the player hold?" or to grant materials by kind. Each caller has to know which per-material store to query. The resource helper should offer a way to read the owned count for any material kind and to add materials by kind. A missing record should count as zero.

The helper class in the MelvaLio.Bll namespace already wraps player resources: it forwards adds to PlayerResourceBll.AddPlayerResource, and Dec forwards to RemovePlayerResource. Materials live in separate stores: consumables, defend-component mats, weapon-component mats, weapon fragments and mecha mats. Each has its own Bll with a differently named getter. I want a `Get(MaterialsTypeEnum, matId)` that switches on the material kind, calls the matching getter, and returns the model's Number. The getters can return null when the player owns none of a material, so each branch maps null to 0. Any kind without a branch also falls through to 0. I prefer one switch in this helper over teaching every caller the five Bll APIs. Those Bll classes are already the source of truth, so I only route to them.

For the add side I only wire Consumption and MechaMat. Those two are the kinds where I'm confident an add method exists: AddPlayerConsume and AddPlayerMechaMat. Other kinds do nothing for now. That gap needs a look before callers rely on it for components or fragments. The enum member is spelled DefendComponen, and I match that spelling. Tests should check that Get returns the stored Number for each kind and 0 when no record exists. They should also check that Add on consumption or mecha mats raises the count that Get reports.